The mouse-wheel scroll handler in the Hud panel is hard to read. Its locals are named `num` and `num2`. Nothing in those names says that the first is the number of wheel steps, with a sign, and the second is the pixel offset after clamping to the scrollbar's range. Anyone changing scroll behaviour has to work out what each variable means before touching the clamping logic. The same generic names are being cleaned up in other UI files. This handler should read clearly too, with its behaviour unchanged: same direction, same step size, same clamping.

The handler only acts when `mScrollWindow.VerticalScrollBar.Visible` is true. It divides `MouseWheelDelta` by 100 and negates the result to get a step count. If that integer division comes out to zero, it forces the count to 1 or -1 based on the sign of the delta, so small wheel movements still scroll. It then checks `AtTop()` and `AtBottom()` to skip scrolling that would go past the ends. Next it multiplies by `ArrowDelta` and clamps the offset so that `Value` plus the offset stays between `MinValue` and `UpperBoundValue - VisibleRange`. Finally it shifts `mScrollingWindow.Position.y` by the negated offset and calls `mScrollWindow.Update()`. All of this is correct. The only problem is that `num` and `num2` hide which value is a step count and which is a distance.

I am choosing a pure rename over a restructure. The long ternaries could become a helper or a Math.Min/Max clamp. But that changes the shape of code I cannot easily test by hand, and it risks subtle off-by-one differences in the upper bound. `scrollSteps` and `scrollDelta` describe the two quantities directly. The arithmetic, the comparisons, the `(float)` cast and the order of the two clamps all stay exactly as they are. This also matches the other files, which rename `num` to `fraction`, `childIndex`, `firstDigitValue` or `customCount` without touching logic.

Some edge cases have to survive the rename intact. A delta with magnitude under 100 must still produce one step in the right direction, negative delta meaning down. At the top or bottom, nothing should move. Near an end, the offset must be trimmed so the view lands exactly on `MinValue` or on `UpperBoundValue - VisibleRange`. I also need to check that every use of each local is renamed, so no stale `num` is left to fail compilation or shadow something else. Any comments elsewhere in this file that mention `num` probably need updating as well.

Since behaviour is meant to be identical, a test should pin it down. Feed deltas of 120, -120, 50 and -50 with the scrollbar at the top, in the middle and near the bottom. Assert the resulting `Position.y` change and that nothing moves when already at a bound.